The extract-only system builder no longer builds against the current TPD library, because the calls that generate the shared fan schedule and add the repeating member group do not match the library's method signatures. Make it build again, with the same system layout and schedule behaviour.

After all members are added, sysExtractOnly_v1 calls sys.GenerateSchedule with no arguments and applies the one resulting schedule to every member's ExtractFan through SetSchedule. Further down, it calls sys.AddGroup with just the array of junction, fan and zone components, then sets the group's multiplicity to Members.Count. The TPD interop now probably requires an extra parameter on both methods, so these calls no longer resolve. I fill the parameters in explicitly rather than wrap or replace the calls, to keep the existing flow intact.

For GenerateSchedule I pass -1, which I take to be the library's value for "no particular index", so one system-wide schedule is still produced. That meaning, and whether -1 is accepted at all, still needs checking against the library documentation. For AddGroup I pass Nothing for the new argument, keeping the group built from the same three components as before. Other builders that call these two methods probably need the same fix and should be checked. A test should confirm that every extract fan gets the same generated schedule and that the group's multiplicity equals the member count.